The Topspeed end-of-match screen takes an integer parameter called `flag` that decides whether a win shows the special result group. The name says nothing about what the value means, so callers and readers have to guess. It should carry a descriptive name, and the screen's behaviour must not change.

In SecondHalfEnd, topSpeedLoadData takes an int `flag` and passes it to the topSpeedLoadText coroutine. After a one-second wait, the coroutine shows the board. When scoreNumber is positive and `flag` equals 1, it calls exeGameResult(9). Otherwise it falls through to groups 8 to 5 in the same order as loadText. The value is effectively a result state coming from the caller. I am renaming it to `resultState` in the public method, the coroutine and the explanatory comment. I am not turning it into a bool or enum, because callers pass plain ints and only the value 1 is tested. Changing the type would ripple into every call site, which I would rather not touch here.

The rename is purely local. Parameter names don't affect positional callers, so call sites need no edits. PRIVORASecondHalfEnd has a topSpeedLoadData with the same int `flag` parameter (its match type is PRIVORAMatchType rather than MatchType) and should get the same name for consistency. There is no new behaviour to test. A quick check that a positive score with state 1 still shows group 9, and other states still reach groups 8 to 5, is enough.